The first-person movement script's Update compares booleans against a local variable `on` that is always true. Examples are `character.enabled == on` and `Sybedex.selected == on`. This is a roundabout way to test a flag, and it makes readers wonder whether `on` can ever be false. The same habit shows up in a few other scripts. The branching should test the flags directly. Movement and controller behaviour must not change.

Today Update declares `bool on = true` and then uses `== on` in three places. Two are the `character.enabled` guards before `character.Move(movement)`, one in the keyboard-axis branch and one in the joystick/touchpad branch. The third is the check on `Sybedex.selected` that picks the touch branch. `on` is never reassigned, so each comparison means the same as reading the bool directly. The first branch already uses `!Sybedex.selected`, so the second one written as `== on` is inconsistent and hides that the two branches are complements. I'll drop the local and test `character.enabled` and `Sybedex.selected` as plain conditions.

I'm keeping the two `if` blocks separate instead of folding them into an if/else. The first block could in principle change `Sybedex.selected` through something it calls. Folding them would alter the evaluation order, and that goes beyond this cleanup. The same pattern exists elsewhere: in Swipeicon's toggle (`camera`) and in the swing-animation Update (`tg` against `tiro`, `forehand`, `backhand`). Those get the same treatment. A test only needs to confirm nothing changed. With `Sybedex.selected` false, keyboard axes drive the character; with it true, the joystick path does. In both cases `Move` is skipped when the controller is disabled.